DemoData.TakeOne is meant to hand back a random entry. When it is called several times in quick succession, it often returns the same entry over and over. Consecutive calls should give independent random picks, so that demo data actually varies.

Right now TakeOne creates a fresh Random on every call. A new Random is seeded from the system clock, so calls that land in the same clock tick get the same seed. They then produce the same index from Next(0, Count) and return the same DemoUser reference. The existing comment already names the cure: keep one Random alive between calls. I'll make it a static readonly field on DemoData. Then every call, and every DemoData list, draws from one sequence. An instance field would work for a single list, but two lists created close together could still share a seed, so static is the better fit.

The index logic stays as it is. Next(0, Count) still yields 0 to Count - 1, and an empty list still gets 0. I'm leaving that behaviour alone. Random isn't thread-safe, so concurrent callers are a question to look at separately.

A test should call TakeOne many times in a tight loop on a list of a few hundred entries and assert that more than one distinct entry comes back.